The game's server communication layer still exposes three request methods for features the client no longer uses: the promotional popup setup call, the automatic landmark placement call, and the upgrade perk selection call. They sit on both the communication interface and its implementation. They add surface that every implementer or mock has to carry, and they pull in namespaces only these calls need. The wanted outcome is a communication interface and implementation that offer only the server calls still in use. Every remaining request, such as landmark removal, landmark reward collection and terms of use, keeps behaving exactly as it does today.

Right now the communication class has a Promotions region whose PromotionalPopupSetup builds a ServerRequestPromotionalPopups and sends it to PROMO_POPUP_SETUP. The landmark region has an AutoPlaceLandmarks method that posts to AUTO_PLACE_LANDMARKS. A Perks region has SelectUpgradePerk(buyToken), which sets BuyToken on the request and posts to SELECT_PERK with the extra true flag. The interface declares all three. I believe nothing calls these anymore, but I still need a project-wide search for callers, mocks and test doubles before I drop them, because any remaining reference will break the build.

I'm deleting the methods outright rather than marking them obsolete or leaving them as stubs. Dead request paths on a session-based communication layer only invite accidental use and keep the request and response types alive. I remove them from the interface and the implementation together so the two stay in sync. Once SelectUpgradePerk is gone, the BoardKings.LevelUp.Communication using is probably unused in both files, so I drop it. In the interface file, BoardKings.GUI.Popup.Communication probably served only the promotional popup response, so it goes too. In the implementation I keep the GUI.Popup.Communication using, because other code there may still need it. When I delete the Perks region I have to keep the surrounding #region/#endregion pairing balanced, so the landmark region still closes properly after CollectLandmarkReward.

I'm leaving the endpoint constants, request and response classes, and any server-side handling for a separate look. Whether they are referenced elsewhere still needs checking before anyone removes them. Beyond a clean compile, tests should confirm that the remaining calls still hit their existing endpoints with the same request fields, for example RemoveLandmark, CollectLandmarkReward with LandmarkIdToCollectFrom, and SendPlayerTermsOfUseDecision. Any fake implementing the interface needs updating so it no longer implements the removed members.